The raccoon's dodge jumps at the wrong height. When the dodge decides it needs a taller jump, the extra height only takes effect on a later dodge, and once raised it never returns to the configured value. Each dodge should start from the configured height, and any raise should apply to that same jump.

Right now State_NPCJump.Enter calls owner.Jump with BASE_JUMP_HEIGHT * jumpHeightMultiplier before it calls GetJumpVector. A subclass may raise the multiplier inside GetJumpVector, probably the raccoon dodge when it wants enough height for a ground pound (there is a MIN_POUND_HEIGHT). Any change made there arrives after the jump has already been issued, so the current jump ignores it. There is a second problem: the raised value lives in the field, so the next dodge starts from it instead of from the value passed to the constructor.

I'll fix both. In the base class, I'll choose the direction first and jump after, so a raise made in GetJumpVector applies to the current jump. In State_RaccoonDodge, I'll keep the constructor's multiplier in its own field and restore it in Enter before base.Enter. This is the same reset pattern already used for isInInvincibleState. I prefer resetting in Enter over undoing the raise on exit, because an exit may not always run.

I should check other subclasses of State_NPCJump that override GetJumpVector, since they will now run before the jump. A test should run two dodges in a row, the first raised and the second not. It should check that the second jumps at the configured height and that the first uses the raised height on that same jump.